When a trial is started in the background with a template URL, the record that opens does not use that template and falls back to the default. The record opened by that start should use the given template, while later initialisations still must not reuse it.

Today the handler sets TrialNotesManager.TemplateUrl from e.StartMessage.TemplateUrl and calls Init(). It then queues a dispatcher callback that calls SendViewLoadCompleted(true), and clears TemplateUrl synchronously straight after. Init probably queues the actual opening of the record on the same dispatcher rather than doing it inline. If so, the clear runs before the record is opened, and the record sees an empty TemplateUrl. The existing comment, "only for the duration of Init", assumes the work is synchronous, which it is not.

I will move the clear into the queued callback, after SendViewLoadCompleted. This relies on the record-opening work Init queues running before my callback. That holds if both are queued at the same priority, which still needs confirming. I prefer this to clearing inside Init or the record-opening code, because that code is probably shared with other start paths. One risk: if SendViewLoadCompleted throws, the clear is skipped, so it may belong in a finally. A test should check that a background start opens the record with the given template, and that the next initialisation has an empty TemplateUrl.